A nation with no city should be eliminated once nothing it has left can found a new one. Today any remaining unit, such as a lone warrior, keeps a city-less nation in the game indefinitely. That contradicts the stated rule and stalls game-over checks.

In DetermineElimination, the early return fires when GetCityCount(true) is above zero or HasAnyUnits() is true. The comment above it says a nation is out once it holds no city and has no unit left to found one. The check uses any unit at all, so a nation whose settlers are gone but which still has a warrior never reaches OnPlayerEliminated or CheckGameOverConditions. I will replace that condition with a check for a founder specifically. I could whitelist unit type IDs, but that would drift as content changes. So I will walk the nation's Entities and, for each AEntityCharacter, look up its entity info. Then I resolve each of its ActionCards through ADeckManager.FindCardAuto in the definition zone and ask whether any choice has a CE_SpawnEntity effect whose Payload contains the city-centre tag. Null infos, missing cards and null payloads have to be skipped rather than crash.

The existing test empties the Entities list, and that no longer shows the distinction. Instead it should keep one unit and change its TypeID to "U_WARRIOR". It should then check that the player is eliminated while the game still isn't over with one AI of two remaining. The test name should now say settler rather than units.